Joining byte signals with `SignalB.Concatenate` breaks when their Y scales differ, because it takes the path that throws on mismatched scales. Matching signals go the costly way instead. Mixed-scale signals should join with every value intact, and the cheap path should be kept for signals that really match.

The doc comment says that when every neighbouring pair shares X and Y scale, the join goes through SignalD and is converted back. Otherwise the signals are appended one by one with Concatenate, which throws on a scale mismatch. So the branch is inverted. Any mismatch in scale sends the input to the one path that cannot handle it, and compatible input pays for the SignalD round trip and a fresh Y scale. I am flipping the condition to `!incompat` so that matching signals are appended directly and everything else goes through SignalD. I am also widening the per-pair check to compare `y.Offset`, since appending raw bytes under one shared scale is only correct if the offset matches too. The X scale check stays as it is.

The doc comment needs to be rewritten to match. A single signal is still returned as is. A test should join two byte signals that have the same data but Y scales of 1 and 2, and check that the values read back as 10, 20, 20 and 40.